When a tile resolves kills in an online match, it decides which squads the local side may kill using its own copy of the ownership rule. Squads also carry that rule for movement. Both should use one shared rule, so that moving and killing cannot drift apart between peers.

Right now the tile's kill loop caches CYENetArmyController.Get() in a local and skips a target when we are online, the target's Player is not CYEWorldController.Get().GetLeadingPlayer(), and it is not the case that the target is neutral and we are the master client. CYESquadController already has IsRemoteSquad for exactly this, documented as the rule for who moves opponent and neutral squads. It returns false early when either controller is missing, which the inline copy does not do for the world controller. I would rather call that method than keep a second copy, so I make IsRemoteSquad public and widen its comment to say that remote squads are also killed only by their owner's messages.

IsRemoteSquad's full body still needs a look to confirm that it matches the old inline condition. Once the local is gone, the later KillPeopleComplex call checks CYENetArmyController.Get() directly. A test should cover three cases. Offline, every target is killed and no network message is sent. Online, a client skips the opponent's squads and the neutral ones, while the master still kills neutral squads.